The login tests only use "secret1" as the instructor password, which has no special characters. A password containing "&" could be mangled when it is saved, read back or sent to the CMS. The tests should prove that such a password still logs in, both manually and through auto-login.

The login tests type "instructor1" and "secret1" into txtUserName and txtPassword. They then click cmdLogin and expect a single frmGradeBook to open. The auto-login variant also checks chkAutoLogin, so the credentials are probably saved to the settings file and reused on the next start. A plain alphanumeric password cannot show whether those paths escape special characters. An ampersand is a good probe, since it is significant in XML (the settings are read through clsXML) and probably in form-encoded requests to the CMS as well.

I'll change both tests to use "secret&1" rather than writing a separate escaping test, so that the real end-to-end flow gets exercised. The fake CMS or fixture that checks the password probably has to expect "secret&1" too, and I still need to look at that. Both tests should still reach the gradebook, and the auto-login test should show that the stored value comes back unchanged.